The quick-structure tool lets the user pick a structural family type from its lists, but nothing turns that pick back into the Revit type so that elements can be placed with it. Placing should use exactly the type the user chose, and that type should be made ready first if it is not active yet. If the chosen type is no longer in the model, the user should get a clear message in Thai that names the type, not a silent failure or a crash.

The reader builds `QsType` entries per category in `Types`, and existing instances get their id through `GlobalIds.Of(document, …)`. Each type entry probably carries its id the same way. What is missing is the step back: from a chosen `QsType` to its `FamilySymbol`. I will collect every `FamilySymbol` in the document and take the first one whose `GlobalIds.Of` matches `type.Id`. I could carry a Revit `ElementId` inside `QsType` instead, but matching on the same export id keeps one identity scheme for types and instances. It also keeps `QsType` free of Revit handles. If nothing matches, which can happen when the type was deleted after the list was built, I throw `InvalidOperationException` with a Thai message that quotes `type.Label`. The caller can show that message to the user.

Placing an instance needs an active symbol. So a second helper calls `Activate()` when `IsActive` is false and then regenerates the document before it hands the symbol back. An already active symbol is returned untouched, with no regeneration. The helper also takes the `QsType` even though it does not use it yet. That parameter may be worth a second look.

While I am here, I will set the footing `Plan` in the `QsExisting` initializer instead of assigning it afterwards. The result stays the same: a footprint only for footings with a bounding box, otherwise null. I still need to check that `Plan` accepts an initializer. Tests should pin down four things: the right symbol is found by its id; a missing id throws with the label in the message; an inactive symbol comes back active; and a non-footing still gets a null `Plan`.